The end-of-training animation panel for the train house can't reasonably be maintained. Its state fields, and the enum for training kinds that every SetTrainingResult variant takes, carry unreadable names built from look-alike letters. Anyone reading TickTrainingDisplay or the close handlers has to keep cross-checking a comment just to learn which field is the start time and which is the sprite timer. Callers and tests must also spell that enum name to pass a training kind.

I want readable names throughout, with no change in behaviour, so the panel can be reviewed and fixed with confidence.

Right now the panel keeps its state in fields whose names are runs of nearly identical characters. There are two flags besides animFinished, three uints, two floats, an int, and one field of the training-kind enum. A comment lists what they hold in order. expToAdd is a property whose getter and setter only pass through to one of those floats. The enum itself has the same kind of name, so the signature of every SetTrainingResult variant is unreadable. So is every comparison against TRAIN_TYPE_SPECIAL or TRAIN_TYPE_NORMAL. Nothing is functionally wrong here. The code is simply very hard to read and edit without mistakes.

I take the names from how each field is used, not from the comment's order alone. The uint passed to AddSeconds for tempTime becomes trainStartTime, and the one for tempTime2 becomes trainEndTime. The uint used to index amryfilesPrefix becomes trainArmyType, and the int that steps through armyAnimationStr becomes armyFrame. The float that grows by Time.deltaTime and resets to 27 becomes spriteTimer. The flag guarded by the first tick below the threshold becomes endReached. The flag set to true in the plain and level-up variants and false in the others becomes levelledUp. The enum field becomes trainKind, and the enum becomes TrainType.

I'm dropping the expToAdd pass-through property and making expToAdd a plain float field. The property adds no checks and no side effects, and the name stays the same. Any reads of expToAdd elsewhere in the partial class should keep compiling. I'd still grep for it, and for any use by reflection or serialization, before relying on that.

This is a pure rename, so I leave all logic alone. That includes the 360 timer threshold, the reset to 27, the frame index wrapping to 1, the float division by maxExp, and the trainKind == 0 check in CloseAndConfirm and CloseAfterActivate. That check still compiles against the renamed enum, because a literal 0 converts to any enum type. Any change to those behaviours belongs in its own separate work, not mixed into a rename.

The ripple effects matter more than the file itself. The enum's declaration has to be renamed, along with every caller that passes or compares its values, including the BattleTests call to SetTrainingResult. This class is partial, so the other parts that touch these fields, such as the coroutine and the slider callbacks, need a look and the same renames. The same odd levelled-up identifier also appears in PanelIntensifyAnim, and I rename it there consistently. Some gUIManager members used from PanelGuildWar, PanelMainPartner and PanelTutorial get readable names too: the popup prefab, the popup animation, and the main-partner panel. Each declaration and each use has to move together or the build breaks.

For tests, compiling is the first guard. Beyond that, the existing battle test should still pin down the behaviour end to end. It calls SetTrainingResult with 40, 30, 100, army type 1 and TrainType.TRAIN_TYPE_NORMAL, with an end time 1200 seconds after now. After two frames it expects the countdown text to end in "00:20:00" and the first slider to read 0.4. I'd add an assertion that expSlider2 reads 0.7. I'd also check that a TRAIN_TYPE_SPECIAL call still sets the title sprite, so the renamed enum comparisons are covered as well.